Clicking on a slider track in the brush widget panel in the viewport should set that slider to the value under the pointer and announce the new brush values to listeners, the same way a drag does. Only the slider that was clicked should change: radius, flow and the other settings stay as they were. Painters expect a single click on a track to jump the handle there, and tools that listen for brush changes must see exactly one update carrying the new value.

The brush widget draws its sliders inside the panel body that WidgetDock.Body works out from PanelRect. Each track comes from TrackRect for its row, and the handle is placed with WidgetDraw.HandleCentre and HandleSize. A click on a track should become a value for that row and fire BrushWidget.Changed once, carrying the full BrushValues with only that field changed. I still need to check how the mouse handling goes from a press to the value, and whether a press and release without movement counts. The risk is a click that changes nothing, or fires Changed twice (once on press, once on release).

To test it I want to drive a real click in a running command, not call the handler directly. A small Wait command that sits in a GetOption gives RhinoApp.RunCommandLine a prompt where "click x,y" is delivered, and Esc then cancels it. A brand new UVPaintPlugin and a RhinoDoc created for the test supply the context. I get the hardness row (index 1) by calling TrackRect through reflection, so the test uses the same layout the panel draws and no hand-copied numbers. I aim at the pixel where the handle centre would sit for 0.8, at the vertical middle of the track.

The test should check that Changed fires exactly once, that Hardness comes out near 0.8 (to two decimal places, since the pixel is rounded), and that Flow stays 0.6 and RadiusPixels stays 32. The Changed subscription and BrushWidget.Hide go in a finally block so a failure does not leave the widget showing for other tests. The existing setup already isolates the config directory through XDG_CONFIG_HOME.